The fuzzy-set Distance(A, B) check against the default [0,1] universe only looks at A's support. If B's support lies outside [0,1], no error is raised and the distance is computed silently. Both sets' supports should be validated so that out-of-range inputs are rejected consistently.

In Distance, the range tested against Interval.UnitInterval is built from Math.Min(A.Support.Min, A.Support.Min) and Math.Max(A.Support.Max, A.Support.Max). Both arguments come from A, so the Min and Max calls do nothing and the range is just A's support. The comment even admits that B is not checked. As a result, a B that reaches below 0 or above 1 passes the Contains check with Settings.ComparePrecision. The call then goes on without the ApplicationException about the default universe.

The Min/Max form is clearly meant to span both supports, so I keep it and use B for the second argument of each call. I don't add a separate check per set. The hull of the two supports lies inside [0,1] exactly when each support does, so one test is enough, and the existing exception and message stay as they are. I also update the comment. Tests should cover: A inside [0,1] with B outside on either side now throws; B inside with A outside still throws; both inside, including supports that touch 0 or 1 within the precision tolerance, still computes.